ProductionOrderLotOverlayAnalysisCollection never creates its LotId lookup map, so the lookup methods and GetObservableCollectionMap read an unassigned field. Lot overlay analyses must be findable by LotId, both when the collection is built from content and when it is created empty.

The collection declares _lotIdMap as a readonly ObservableCollectionMap keyed by int, and the lookup methods and GetObservableCollectionMap depend on it. The only constructor, the one taking IEnumerable<CoefficientValue>, never assigns it, so the map stays null and any lookup probably throws. A parameterless path for deserialization or an empty ProductionOrder.ProductionOrderLotOverlayAnalysis also needs the map. The neighbouring collections, AnalysisValueCollection and ScriptFormulaIngredientOverlayCollection, handle this with a parameterless constructor that builds their map, and the content constructor chains to it.

I'll follow that pattern. A parameterless constructor builds the map keyed on x.LotId over this, and the content constructor chains with : this(). The map then exists before the cast-to-IEnumerable AddRange runs and sees every item. Putting the assignment only in the content constructor would leave any empty instance without a map. The odd cast of CoefficientValue items stays as it is, and whether it fits still needs a look. Tests should check lookup by LotId on both a content-built and an empty collection, and that items added later are found.